After the hotfix's post-installation update runs, the tenant template's Web.Config still carries the state-service placeholder in its sessionState connection string. Session state should point at the state service machine named in the migration configuration, so tenants created from the template can reach it.

The post-installation program reads each deployment machine from MigrationConfiguration/DeploymentDetails through HotFixCommon.ReadMigrationConfiguration. That covers MediaGenerator, InDesign, MediaServer, MSOfficeProcessor, Solutions and the internet-facing web server name, but the AspNetStateService entry is never read. The template's sessionState keeps tcpip=$ASPNETSTATESERVICEIP$:42424, which does not resolve to any machine. I'll read the entry alongside the other machine addresses into AspNetStateServiceIP, so it comes from the same configuration source and is handled the same way as its neighbours.

Reading the value is only half the job. The field has to be declared if it isn't already, and the code that swaps placeholders in backed-up template files needs to map $ASPNETSTATESERVICEIP$ to this value. I still need to look at where that substitution happens. An old configuration without the element will probably give an empty string, and that case deserves a check. A test should write a configuration with a share root and AspNetStateService 10.0.0.5, list ClientTemplate\Web.Config in the backup file list, run the program, and expect tcpip=10.0.0.5:42424 in the file.